Two methods in the propeller physics class, the ground-effect thrust adjustment and the prop coning offset, keep the prop's orientation in a local variable called `ppp`. The name says nothing about what the vector holds, so anyone tuning ground lift, disturbance or coning has to work out what the angle checks and position offsets are measured against. The variable should get a name that says what it is. Simulation behaviour must stay exactly the same. This is part of a wider cleanup of cryptic local names across the physics and controller code.

Both methods start from the vector (0,1,0) and pass it through `base.transform.InverseTransformDirection`. That gives world up expressed in the prop's local frame. They then take `Vector3.Angle` between that vector and (0,1,0), which is the prop's tilt away from level. In the ground-effect method, an angle between 30 and 150 returns the thrust unchanged. Otherwise `thrust * dx*(groundLiftCoef-1)` is added to the thrust, and `tPos.x` and `tPos.z` are nudged by the vector's x and z components times `r3 * 0.1f * groundDisturbanceCoef * dx`. In the coning method, the cutoff is between 60 and 120, and `tPos.x`/`tPos.z` are pulled back by the same components times `r3 * propConningCoef`. In both methods `tPos.y` is zeroed. The only problem is the name `ppp`.

I'll call it `localUp`, because it is the up direction seen from the prop's own frame. Its x/z components are what tilt the offsets, and the angle test compares it against world up. I'm keeping `gdir` as it is. I'm also leaving the redundant `Math.Abs` on a non-negative angle, the thresholds and the arithmetic alone, because this should be a pure rename with no reordering or folding of constants. Both methods have their own local with the same name, so I rename each one in full, including every use in the offset lines. That way no stale reference to `ppp` is left. Nothing outside these methods can see the local, so no other code needs to change.

No behaviour changes, so a test only has to pin current outputs. It should cover a level prop, one tilted past each cutoff, and one tilted just inside, for both methods. It should check that the returned thrust and `tPos` match exactly before and after the rename.